This library has several lifecycle and robustness problems. The host ID can come from an adapter that is not Ethernet. A loopback or tunnel interface that is Up may have an empty or odd-length address, and that leaves the ID partly or wholly zero. After ReleaseLibrary, the stale instance stays in place, so the library cannot be initialized again in the same process. Closing a socket leaves its hidden message form undisposed. Receive and event notifications can throw when no handler is attached, or when one detaches at the same moment. All of these should behave sensibly.

getMyEthernetAddress walks the adapters, takes the first one that is Up, and copies its GetAddressBytes into the 6-byte addr before breaking. A loopback or tunnel adapter can report an empty or differently sized address. An empty one copies nothing but still ends the loop. A longer one would probably make CopyTo throw. I plan to skip any adapter whose address length does not equal addr.Length and keep looking. The call site's comment then has to say that only Up adapters with a 6-byte address count. If none qualifies, the ID stays zero, as it does now.

ReleaseLibrary disposes _instance but never clears it. Instance and InstanceEx probably check that field for null, so they would hand back a disposed object rather than starting over. Setting it to null after Dispose fixes that, and the comment needs updating to say so. In the close path, the code unhooks the form's LanderexReceived and LanderexEvent handlers and removes the socket from _socketMap, but the form itself is left alive. Since it is no longer referenced there, I will dispose it right after the remove. I still need to confirm that nothing else holds that form.

The notification threads call LanderexReceived with no null check. LanderexEvent is checked first and then invoked, so a handler detached in between still causes a NullReferenceException. Using ?.Invoke reads the delegate once and covers both cases. The socket wrapper's OnReceived and OnNotificated have the same check-then-call pattern and get the same treatment.

Tests should cover these cases. Release followed by Instance should yield a fresh, working instance. A machine whose first Up adapter is loopback should still produce a real MAC. Closing a socket should dispose its form. Raising a receive with no subscriber should not throw.